When a car evaluates a road made of several animation pieces, the search index it keeps between frames ends up in the wrong frame of reference. After a call to EvaluatePos or EvaluateRot, the index no longer counts over the whole road. Later lookups then start from the wrong key, warn or reset. Callers should get back an index that stays counted over the road, so reusing it on the next call is reliable.

EvaluatePos and EvaluateRot take the caller's searchIndex by ref and pass it to _GetAnimByLength. That call picks the AnimData for the distance and changes the index. Judging by how the index is then used, it probably turns it into a key position counted from that piece's first key. The same variable then goes into posCurve.Evaluate or rotCurve.Evaluate, which move it within the piece. Nothing converts it back, so the caller keeps a piece-local index and feeds it in as a road-wide one next frame. I don't want _GetAnimByLength to stop changing the index, because it still needs it to pick the piece. Instead, I note how much that call moved the index, let the curve work on its local index, and add the same amount back afterwards. That works however the piece start is worked out.

Separately, the position and rotation curves clamp the hint so it never sits on the last key. The last segment starts one key earlier, so a hint past the end must still give the end pose. A test should hold a hint at the last key with a distance past the end and expect the final position and yaw. The road-level index should also hold steady across several calls on multi-piece roads.